SMIMEEncryptionKeyPreference cannot decode or encode properly today. Its constructor hands the base choice a shared tag table and alternative list, but the class never defines or fills them. The type needs to recognise its three alternatives, each carried under an implicit context-specific tag [0], [1] or [2]. This matters because the S/MIME encryption-key-preference attribute must round-trip cleanly, as the CMS identifier choices do.

The constructor's doc comment says it passes the shared _map and _info tables to the base choice, and the setters use alternative indexes 0, 1 and 2. Nothing in the class declares or populates those tables, so the choice probably either fails to build or has no way to map an incoming tag to an alternative. I'll follow the pattern being applied to the other choice classes such as RecipientIdentifier, KeyAgreeRecipientIdentifier and OriginatorIdentifierOrKey. That pattern is one static TagMap plus an ASN1ChoiceElementInfo array, with the map filled once in a static constructor, so every instance shares the tables and none rebuilds them.

Unlike those siblings, there is no untagged alternative here, so none of the three goes through _fillTagMap. IssuerAndSerialNumber, RecipientKeyIdentifier and SubjectKeyIdentifier each register through fillTagMap with explicit set to false and context tags 0, 1 and 2. Judging by AuthInfo, which marks its GeneralName alternative true, false probably means implicit. Implicit tagging is fine here because none of these alternatives is itself a choice. The _info entries must carry the same flags and tags in the same order, and the indexes must agree with the setters; a mismatch would make which() report the wrong slot. A test should decode a value under each of [0], [1] and [2] and check which() and the decoded content. It should also confirm that encoding after each setter reproduces the same implicit tag, and that an unexpected tag is rejected.